Tests can only ask whether some text has ever appeared in the client's output, so earlier output can satisfy them. They also cannot read what `show` prints for a path at a given moment. Tests need that to check screen state after an action.

Today Expect loops on Output.Contains(text) over the whole accumulated output. Text from earlier screens therefore passes at once, and a test cannot wait for a fresh answer. I'll give Expect an optional start offset and search with IndexOf from there. The default of 0 keeps existing callers unchanged. For reading a tree, I take Output.Length as the mark and send "show path" followed by "scene". The runner now takes one command per frame, so "scene" probably acts as a sentinel that prints after the tree is complete.

I wait for "scene " past the mark, then cut the slice at the last "> scene". That relies on the client probably echoing typed commands with "> ". I should confirm that, because if the echo differs, LastIndexOf returns -1 and Substring throws. A test should show that a path's texts are returned without the trailing scene line.